The quest script fetches its scene components with the old non-generic GetComponent(typeof(X)) call and an "as" cast, and gets the player's transform the same roundabout way. Sibling quest and replay scripts use the same pattern, each with its own casting style. I want these lookups expressed in the idiomatic, type-checked Unity form across the quest scripts, so the code is consistent, easier to read and free of needless casts, with no change in behaviour.

Right now Start in Quest5 finds the Joystick, CameraPivot, Map, Music, Treasures, QuestIconKraken and Shop objects by name. It pulls each component with GetComponent(typeof(...)) followed by "as". Later in the coroutine it sets Cam.target by fetching the player's Transform the same way. The "as" cast quietly yields null on a type mismatch, and the typeof form repeats the type name twice. Swapping to GetComponent<T>() gives the same component with the type checked at compile time and no cast. For the Transform, the GameObject's transform property is the direct route, and every GameObject has one, so behaviour doesn't change.

I'm not adding null checks or caching. If GameObject.Find or FindWithTag("Player") returns null, the code still throws as it does today, and this is purely a readability cleanup. The same edit goes into Quest3, Quest3Replay, Quest5Replay and Quest6Replay. Those mix explicit casts with "as", including the EscapeBubble.Target and Player assignments, so the whole family ends up uniform. Other quest scripts probably need a look for the same pattern. No new test logic is needed. A play-through of the quest should still confirm the camera returns to the player after the finish-point pan and that the quest completes normally.